The MessageMapping table record declares no columns of its own, so it has no primary key and no fields to store or read. Mapping rows between local messages and their dump/store keys cannot be persisted or queried until the record carries its data.

MessageMappingRecord carries the Table("MessageMapping") attribute and implements INotifyPropertyChanged and IMessageMappingClass. Yet its body holds only the PropertyChanged event and a RaisePropertyChanged helper. With no public properties, the SQLite wrapper has nothing to map to columns and no key to insert or update against. The sibling records (EventQueueRecord, OttEventsHistoryRecord, the message record) and the composite MessageMatchingViewInternal are getting the same treatment. That view exposes LocalMessageId, UID, WELNEFENMessageId, WELNEFENMessageDumpKey, WifiStoreDumpKey, Hash, IsMatched and MessageDumpedType. Those are the fields a mapping row has to supply.

I'll add an auto-increment integer Id as PrimaryKey, following the other records. The data fields become plain auto-properties. I won't route them through RaisePropertyChanged, because nothing here needs change notification per field. MessageDumpedType stays an int, not an enum, to match the view. I still need to check that IMessageMappingClass declares matching members with matching types. A round-trip insert-and-read test should confirm that every column persists and that Id is assigned.